When the contact data holds two rows with the same call ID and the same call type, refreshing the call ID pick lists stops partway through. This affects both the digital call ID list and the type "1" list. Duplicates like this should not break the refresh. The list should show the call ID once, with the alias from the first row that has it.

In both places where I build a pick list, each contact row that passes the filters adds its call ID and alias to `dic` with `Dictionary.Add`. That call throws when the key is already present. So a repeated call ID within the same call type aborts the delegate, and the refresh never reaches the point where the dictionary is handed to the control. For the type "1" list that point is `paramBaseIsDemG.SetRange(dic)`. The existing comments even document this failure.

I want first-wins behaviour, so I guard each add with `ContainsKey` and skip the row when the key is already there. Using the indexer instead would avoid the throw too, but it would let the last row win, and that is not what I want. Rows with different call types are probably already kept apart by the earlier filtering. I'll update both comments to describe the new behaviour. A test should feed two rows that share an ID and type but have different aliases. It should check that the refresh completes and that the first alias is the one offered, in both lists.